The signing history table and the embedded document text break whenever the stored data contains special characters. A reason or subject name with angle brackets or ampersands distorts the table markup, and document text with backslashes, line breaks or certain Unicode separators produces a broken script literal. Both should display exactly as stored.

The history loop builds each row with string.Format and drops srow["REASON"] and srow["SubjectName"] straight into table cells, so any markup characters in them are read as HTML. I'll pass both through Convert.ToString, which also copes with DBNull, and then HttpUtility.HtmlEncode. The date comes from the same row, and I'm leaving it and the status image name as they are.

Text0 wraps the result of DocData.GetTextToSigning in a single-quoted JavaScript string and escapes only apostrophes. A backslash in the text consumes the following character, a CR or LF ends the literal, U+2028 and U+2029 act as line terminators in older engines, and a "</script" sequence can close the enclosing block. Backslashes have to be escaped first, otherwise the later escapes get doubled. After that come quotes, \r, \n, "<" as \u003c, and the two separators. Tests should cover text containing each of these characters and check that text0 evaluates back to the original string.